The holiday-listing test seeds a holiday on 1 April 2024 and calls it "Good Friday", but Good Friday does not fall on that date. The fixture therefore looks like an error and confuses anyone reading it. The seed row and the expected output should use a description that fits an April 1 holiday, so the test reads as sensible data.

The test seeds three holidays for Db.Firm along with a 2024 financial year that runs from 1 April 2024 to 31 March 2025. Diwali is on 1 November 2024, the "Good Friday" row is on 1 April 2024, and Holi is on 25 March 2024, which is before the year starts. It then calls MastersHoliday for "2024". It expects the "Holiday  Desc" column to hold the April row and then Diwali, in that order, and Holi to be left out. The April row matters because it sits exactly on dstartdate, so it checks that the start bound is inclusive. The label is the only problem. Good Friday was not on 1 April in 2024, and "Bank closing" is a real holiday on that date, so renaming is better than moving the row to another date. Moving it would drop the boundary check.

I am changing only the description, in the insert and in the expected array, and the two must match exactly. The dates, the Diwali check on Rows[1]["Holiday Date"], the Holi exclusion and the row ordering all stay the same, so the test still checks the inclusive start bound, ordering by date and filtering to the financial year. Nothing in production code needs to change.